When a user starts a new purchase requisition on the purchase approvals page, the form opens with no requester set. The requisition should instead default to the employee linked to the signed-in user. That way requests are attributed correctly without manual entry.

At the moment, Add creates a bare PurchaseRequisitionDto and opens the form. That leaves RequestedByEmployeeId at its default, so nothing ties the requisition to whoever is creating it. The component has no access to the current user yet. I need to inject the AppSessionState the app probably already registers and read CurrentUser.EmployeeId from it when the DTO is built. Doing this at construction, rather than stamping it at save time, lets the form show the requester and still allows it to be changed if the form exposes that field.

If no user is signed in, CurrentUser is null and the id falls back to Guid.Empty. That is the same value the DTO gets today, so nothing regresses. Whether the service rejects an empty requester still needs a look. A test should pin down that Add seeds the id from the session user, and that it gives Guid.Empty when there is no session user.